Reading HTML off the clipboard can leave the clipboard open. If anything fails partway through the read, the lock is never released and the clipboard is never closed. Other programs then can't open the clipboard until our process lets go of it. The clipboard should always be unlocked and closed once the HTML read finishes, whether the read succeeded or failed.

Right now, once OpenClipboard(_frmMainHandle) succeeds, the HTML branch gets the m_cfHtml handle with GetClipboardData. It then locks the handle with GlobalLock, reads GlobalSize bytes through Marshal.Copy, and decodes them as UTF-8. Only after all that does it call GlobalUnlock and CloseClipboard. The existing comment already admits that the close is reached only when nothing above it threw. A throw from Marshal.Copy, for example on a zero pointer when the format isn't really present, or from the allocation or decode, skips both calls. The clipboard then stays owned by our window. I'd rather guarantee cleanup in place than catch and swallow the error here. Callers probably already have their own handling, and the goal is release, not suppression.

So I'll move the read into a try and put GlobalUnlock and CloseClipboard in a finally. That means hg has to be declared before the try and start at IntPtr.Zero, so the finally can see it. One edge case: if GetClipboardData itself throws, the finally calls GlobalUnlock on a zero handle. I'm assuming that just fails quietly, but it's worth checking. I'll also update the comment so it says the close runs even when the read throws. A test should force a failure partway through the read and then check that the clipboard can still be opened afterwards. The success path should keep returning the same string as today.